The scene-prefab item in the level editor duplicates almost everything the fixed-block item already does: selection, the size and rotate handle, centering, mirroring, the angle field and placement on load. The two copies can drift apart. The scene prefab should behave exactly like a fixed block while keeping its own extras: the prefab-name field, the shown prefab, and saving its rotation as "rot".

EditPrefab is a standalone MonoBehaviour. It finds ObjIcon, wires btn_select, creates the EditorLis panel and hooks Editor_Fixation itself, and it repeats the centering, mirroring, angle and drag-size handlers that EditFix already has. Its only real differences are the PrefabName input, the loaded P_<name> object, a Prefab tager type and the "rot" key. The code comment already says the pig and coin pile are EditFix under other names, so making EditPrefab a subclass fits the existing pattern. The alternative, a shared helper both classes call, would still leave two selection and loading paths.

For the subclass to work, EditFix needs a few changes. ObjIcon becomes protected so the prefab can parent its scene object under the icon. IsSelect becomes virtual so the subclass can also toggle its input field and then call base. The position and rotation code in LoadJson moves into a protected Place(pos, rotate), so the prefab can read "rot" instead of "rotate" and still reuse the placement that refreshes Editor_Fixation. mTagerType must be set before base.Awake builds the EditorLis. The tests should cover mirroring and the angle for the Prefab row, with "rot" round-tripping through save and load.